After the grid's layout/data file helper is rewound or repositioned, the next line read through its StreamReader can return stale text from the old position instead of what sits at the new offset. Closing the helper can also fail to flush pending written data properly. Seeking to the beginning, the end or an explicit position, and reading the first line, should always reflect the actual stream position. Close should leave written content intact.

Today the seek helpers in this class reposition _baseIOStreamReader.BaseStream directly, to SeekOrigin.Begin, to SeekOrigin.End, or to a given pos from the beginning. The first-line reader also rewinds the base stream and then calls ReadLine. StreamReader keeps its own character buffer, and moving the underlying stream does not touch it. So after any earlier read, ReadLine probably serves leftover buffered characters from the old spot rather than data at the new offset. The remedy is to call DiscardBufferedData alongside each seek, so the reader refills from wherever the stream now points. I prefer this to recreating the StreamReader on every seek, because the reader shares _baseIOFileStream with the binary reader and writer, and disposing a reader would close that shared stream.

Close currently closes the readers before the writers. Since the readers and writers sit on the same file stream, closing a reader probably disposes the base stream before the writers have flushed, and pending writes can be lost or throw. I will close the writers first, then the readers, then the file stream. The two other list-base helpers have the same pattern and get the same fix. A test should write content, read a line, seek to the start and confirm ReadLine returns the first line again. It should also check that written data survives Close.